When a notes file fails to download or is canceled, the subject pages still pop up "Success" and claim the files are stored under InternalStorage/Android/data/com.VTU_CSE_Notes_CBCS. Students are told a download worked when nothing was saved. The alert should say success only when the download actually completed, and otherwise tell the user that the file could not be downloaded.

Right now DownloadFile yields, then runs a polling loop in Task.Run that starts the download through CrossDownloadManager and spins on IsDownloading(file) until the status leaves the in-progress states. Once the loop ends, whether that is COMPLETED, CANCELED or FAILED, the method resumes on the UI context, hides the activity indicator and DownlaodName, and always shows the "Success" alert. The doc comment even says success is reported when the download failed or was canceled. The fix is to have the Task.Run lambda return file.Status and branch on it. It returns the status already sampled on the worker rather than reading the File field afterward, which keeps the decision tied to the same file the loop watched. The hiding of the indicator stays unconditional, so the spinner clears on every outcome. Only COMPLETED shows the existing success text; anything else shows a "Failed" alert.

The same copy-pasted pattern exists on every subject page, so each one gets the same edit. Some lambdas are async, so their return types need a look. A test should pin down that COMPLETED gives the success alert, and that CANCELED and FAILED give the failure alert while the indicator is still hidden.